The L2 extension client stub still depends on the old `vmware.vapi` runtime namespaces, and it still names its service `com.vmware.hcx.l2extension.l2extension`. The rest of the HCX client is moving to the `renbelia.vapi` runtime and the `com.renbelia.hcx.*` service names. Until this stub follows, it won't build against the renamed runtime. If it is left alone it will also call a service name the server no longer exposes. I want this stub to use the same runtime namespaces and service naming as the other stubs, and to behave the same way it does today.

Right now the L2 extension stub imports `vmware.vapi.core`, `vmware.vapi.bindings`, `vmware.vapi.bindings.type`, `vmware.vapi.bindings.client`, `vmware.vapi.data` and `vmware.vapi.inner.bindings`. It also spells out `vmware.vapi.std` directly in several places: the `System.Action<vmware.vapi.std.Progress>` progress callbacks, and the error type references inside the `Lazy<IType>` lambdas. The get call uses `vmware.vapi.std.errors.StructDefinitions.error.Value`. The delete and post calls list `unauthenticated`, `unauthorized` and `internalServerError`. The constructor passes `"com.vmware.hcx.l2extension.l2extension"` to `InterfaceIdentifier`, and that string decides which service every method call is aimed at.

The other stubs being updated alongside this one (appliance, migration, dr) already import `renbelia.vapi.*`, derive from `renbelia.vapi.bindings.Stub`, and build their interface identifiers as `com.renbelia.hcx.<area>.<area>`. So the runtime package has probably been renamed as a whole. Once the old namespaces are gone, this file stops compiling. The identifier string is the sneakier part. The compiler can't catch a mismatch there, and a stale name would route every call to a service the server no longer publishes, with the failure only showing up at runtime.

I'll do a straight namespace swap and keep the existing structure. The file currently mixes `using` directives with fully qualified `vmware.vapi.std...` references, so I have to update both forms. A `using` alias for the std errors, like the one in the dr stub, is an option. I'll hold back from restructuring, though, and just rename the qualified references in place. That keeps this change a pure rename, and the method bodies, error lists and the sync/async pairing all stay exactly as they are. The interface identifier becomes `com.renbelia.hcx.l2extension.l2extension`, following the same pattern as the sibling stubs.

Edge cases are mostly about missing something. Every overload that takes `_progress` needs the new `Progress` type, in both the blocking form (`Getl2Extensions`, `L2extensionDelete`, `L2extensionPost`) and the task form (`Getl2ExtensionsAsync`, `L2extensionDeleteAsync`, `L2extensionPostAsync`). If I miss one, the build breaks, or worse, the signature no longer matches the `L2extension` interface. The usings for `vapi.data` and `vapi.inner.bindings` also have to point at the new root. I need to check that `renbelia.vapi.data` and `renbelia.vapi.inner.bindings` actually exist in the renamed runtime, since some sibling stubs dropped extra usings rather than renaming them. The model import `renbelia.hcx.l2extension.model` and its `StructDefinitions` alias are already correct.

Outside this file, the `L2extension` interface, the definitions class that builds the input and output types, and any hand-written callers probably still reference `vmware.vapi.std.Progress` or the old service name. They need a search so nothing is left on the old root. I should also check whether server-side definitions or REST metadata carry the `com.vmware.hcx.l2extension` string, because the operation identifiers have to match on both ends.

A test should construct `L2extensionStub` against a fake `IApiProvider` and assert the method identifiers it produces. The interface part should be `com.renbelia.hcx.l2extension.l2extension`, and each operation name should be unchanged. It should also check that each call declares the expected error types: `error` for the get call, and the three auth/server errors for delete and post. Finally, a progress callback passed to an async overload should still be forwarded along with `_invocationConfig`.